The common caregivers business class cannot yet answer two lookups that callers need. One is which active caregiving records a given outpatient is acting as caregiver on. The other is which outpatient ID an inpatient stay maps to. Callers such as nucleic-acid detection handling need both to link outpatient and inpatient identities.

The class currently only exposes GetCaregiversInfoById, which delegates to ICaregiversInfoDAL.SelectCaregiversInfoById. I want two thin wrappers that keep the same GetDALInstance delegation style. The first is keyed by outPatId and reuses the existing ICaregiversInfoDAL.SelectCaregiversInfo filter method instead of adding a new query. It passes -1, "" and -1 for the other filters and 0 for the last argument. I believe those mean "no filter" and "active only", but I should double-check the parameter order and what the trailing 0 means in that DAL signature before relying on it.

The second is keyed by patInHosId and goes to IInPatsDAL. That DAL is gaining SelectOutPatIdByPatInHosId, which joins PAT_IN_HOSPITAL to IN_PATS and filters on IFNULL(OUT_PAT_ID, -1) > 0. A stay with no outpatient link therefore comes back as an empty table, not a null. Callers must check row count. Tests should cover a linked stay, an unlinked stay, and an outpatient with and without caregiving records.